Call sites across the printing and export code pass class-reference singletons under meaningless short names, such as PdfExportHelpers.bza when calling InitPdfSettings. Nobody can tell what these names refer to, which makes the code hard to read and maintain. The singleton accessor should use one readable, consistent name at every call site.

In the print dialog form, both the PDF export path and the path that fills Rec.ExportSettings call InitPdfSettings, and the first argument is PdfExportHelpers.bza. That argument acts as the class or self reference for a static-style helper. The name bza says nothing about its role. The same pattern appears elsewhere: TConvertMdbToSQLite.ClassRef.cdk, TAuditUtils.AuditUtilsClassRef.bui, ReportNameFormMeta.bxa, TIdeQuestions.gr.boz. Each singleton has its own opaque name, so a reader cannot tell they all play the same part.

I'm standardizing on Instance as the accessor name throughout. One conventional name makes the pattern obvious, and it is better than inventing a descriptive name for each class. The rename has to happen in the declaring helper types too, probably in files I still need to update, or nothing compiles. In TIdeQuestions the containing type also gets a clearer name, MetaTIdeQuestions. Behaviour shouldn't change. InitPdfSettings still receives the same object, and in the PDF export path EmbeddAttachments is still true only when both checkboxes are checked. A clean build plus an existing PDF export test is enough to confirm the rename.